The rate-prompt check in RatePanel is hard to read. Its locals are named `@int` and `num`, which hides what they mean. They should have names that describe the last recorded attempt and the level at which the next prompt is due. The prompt's behaviour must not change.

ValidateAttempt reads the stored RateAttempt preference into a local called `@int`. If nothing is stored, so the value is 0, it replaces it with -4. It then adds 10 and compares the result against the controller's CurrentLevel with Equals. The arithmetic is fine, but `@int` (escaped only because `int` is a keyword) and `num` tell a reader nothing. I will rename them to lastAttempt and nextAttempt. That is what they hold: the level of the previous prompt, and the level where the next one should fire.

This is a pure rename, so the logic stays exactly as it is. The zero sentinel still maps to -4, which puts the first prompt at level 6. The offset of 10 is unchanged, and the comparison is still equality, not "at least". I am deliberately not adding constants or restructuring anything here. A test would pin level 6 with no stored value, and storedValue + 10 otherwise.